The code that fills the division labels around the centre label lab[5] casts the integer step offsets to float, but C# already promotes them when they are multiplied by a float. The casts only add noise. Please remove them without changing any label value.

Each neighbour label gets the centre value, float.Parse(lab[5].Text), plus or minus the division step. The step is the comboBox7 item at mu_index, parsed as a float, and it is multiplied by the integer offset (5 - i) or (j - 5). The explicit (float) on those offsets is redundant. float.Parse returns a float, and C# converts the int operand to float for a float-times-int multiplication. The offsets are small, so the conversion is exact and the product is the same.

I am only dropping the casts. The loops, the parsing and the ToString formatting stay as they are. The existing caveat still holds: a non-numeric comboBox7 item makes float.Parse throw. That is outside this cleanup. A test should pin down the label texts for lab[0] through lab[10], with lab[5] excluded, for a few step and centre values. Those texts should match what the current code produces, including negative results below the centre.